The dashboard's "already done" check for scheduled and daily tasks uses the wrong start time whenever the account has a non-zero UTC offset. Tasks completed after their start can show as not done, or the reverse. It should compare completions against the task's actual UTC start.

In IsTaskAlreadyPerformed, taskTime comes from task.GetLocalStart(utcOffset) and then has utcOffset added again. That time of day is added to midnight of checkDateTimeUtc to get deadlineTime, which is then compared with the TasksLog entries. GetLocalStart probably already shifts the UTC StartTime by the offset. Adding the offset again pushes the value further from UTC instead of bringing it back. For a 08:00 UTC start at UTC+3, this gives 14:00 rather than 08:00, so a completion at 09:00 counts as before the deadline. I will subtract the offset so that taskTime is the UTC start, which is what the comment on that line already claims. I am not using StartTime directly, because I want to keep going through GetLocalStart for whatever normalisation it does.

I still need to check whether GetLocalStart wraps to a time of day. If it does, subtracting the offset could go negative or cross midnight. Tests should use a non-zero offset and pin down several cases. An hourly task completed after today's start counts as done, and one completed before it does not. When the check time is before today's start, a completion since yesterday's start counts. A different task ID is not matched. A daily task counts only for a completion on the same day.